Run can return while mail notifications are still waiting to be sent. It only waits for workers that have already started, so a mail notification queued to the thread pool but not yet running is not counted. Queue rows are deleted once the item is accepted, so if the process exits early those notifications are lost. Run should not return until every queued mail notification has finished. The mail pass should also stop early, instead of failing, when the subscription data set is missing.

Right now, for mail sends, _jobCountQueued only goes up inside SendMailNotification, once the worker is actually running. Run spins on that counter until it reaches zero. Between QueueUserWorkItem returning and the worker starting, the counter can still be zero, so Run believes all work is done and returns. The mail loop deletes the queue rows once bQTask says the item was accepted, and that deletion happens before the send. An item that never runs because the process is winding down is therefore gone for good.

The fix is to raise the counter at queue time for mail sends. I increment with Interlocked before QueueUserWorkItem and drop the increment from SendMailNotification. I increment before the call, not after it succeeds, because the worker could start and decrement before a later increment lands, which would let the counter briefly go negative or touch zero. If QueueUserWorkItem returns false, nothing will ever decrement, so I undo the increment on that path. The existing decrement on exit from SendMailNotification stays where it is, so each mail item now gets one increment and one decrement in total. Other Send* methods still count themselves on entry. I am leaving them alone for now, which means their queued-but-unstarted workers are still not awaited. The comments on the field and in Run should describe this mixed behaviour accurately.

Separately, the early return in the mail pass should also fire when _dsSub is null, since the loop probably reads subscription data from it. A test should check that Run does not return while a mail item is queued but blocked from starting. It should also check that the counter returns to zero after a refused queue and after normal completion.